Cloning a data-bound series (numeric, numeric-time, XYZ, four-dimensional and others) needs its own copy of the points collection, whatever the concrete collection type is. Today only the collection itself can produce that copy, so shared series code cannot ask for one.

DataPointCollection already declares a protected abstract OnClone that returns a DataPointCollection. Each concrete collection implements it. Because it is protected, code outside the collection hierarchy cannot call it. The new generic DataBoundSeries base holds its points as TPoints, constrained to DataPointCollection, and its OnClone has to copy them. That code lives in a series class, not a collection subclass, so the protected member is out of reach. I could add a public Clone method. Instead I make DataPointCollection implement ICloneable explicitly, with Clone forwarding to OnClone. That keeps the public surface unchanged, stays a single hook for subclasses, and lets the series cast to ICloneable and then back to TPoints.

That cast only holds if every OnClone override returns the same runtime type as the original. XYZDataPointCollection and the generic DataPointCollection of T probably need a check on this point. A test should clone a series and confirm three things: the points collection is a distinct instance of the same type, it holds equal points, and adding to the copy leaves the original unchanged.